When a host variable is marked SQL NULL, parameter binding for small integer columns still writes a value. In the byte branch the sign-remapped sqldata is assigned, and in the Int16 branch the parsed sqldata is assigned. So a null can reach the database as a real number. Null host variables should leave the parameter value as already set, not overwrite it with stale data.

In both branches of this binding code, p.Value gets overwritten from hv.sqldata no matter what hv.sqlnull says. In the byte path I cast sqldata to sbyte and map negatives up by 256, then always assign the result. In the Int16 path I set DbType.Int16 and assign whenever short.TryParse succeeds. When sqlnull is set, sqldata probably holds leftover or default content. That content then replaces whatever null value was set earlier, so the database sees a number instead of NULL.

The smallest fix is to guard each assignment on !hv.sqlnull. The comment already says a value set above stays in place when parsing fails, so I'm relying on that earlier assignment to represent null. I'll keep the DbType.Int16 assignment unconditional so the parameter type stays consistent. For the byte branch, the remapping still runs but its result goes unused when null. A test should bind a null tinyint and a null smallint and check that the value set earlier is left unchanged. It should also confirm non-null values, including negatives in the byte path, still bind as before.